The weekly schedule's resource task list is read through a table-valued function, dbo.GetScheduleWeekListResourceTaskList, and it gets no user context. The database actually exposes dbo.ScheduleWeekListResourceTaskList, a procedure that takes the caller's UID. The client should get the rows the database computes for the current user, with the same query shape as now.

Right now the data context maps GetScheduleWeekListResourceTaskList to dbo.GetScheduleWeekListResourceTaskList as a composable function with four parameters. The domain service passes that IQueryable straight through. The database object it should call is dbo.ScheduleWeekListResourceTaskList, a stored procedure with a UID parameter. So I am remapping it as an ISingleResult method that takes uID first. The domain service will pass CurrentUser.UserID and then materialize the result with ToList().AsQueryable(). I am materializing instead of keeping a composable mapping because a procedure result can't be composed into SQL. The catch is that any client filtering or paging now runs in memory. The filter tree has the same kind of problem and becomes a composable function taking UID.

In this file, only the summary comment changes. It should name dbo.ScheduleWeekListResourceTaskList as the source of the rows, and the class itself stays as it is. The query method keeps its name and signature, so the client proxy is unaffected. The old test checked the SQL text from the table-valued function. That can't hold any more, so the test should instead check that GetScheduleWeekListResourceTaskList is still a query method whose associated type is ScheduleWeekListResourceTaskListResult.